The Home test class contains a ticker test that is more fragile than the behaviour it checks. It edits the served notice file on disk partway through the run, relies on fixture dates such as 2026-09-30, and needs a round trip through the social network tile before the ticker refreshes. I want this test taken out of the class so the remaining Home tests stay focused and dependable. The rest of the suite should keep running exactly as it does now.

Today TheTickerStartsOnceNoticesAreCurrentAndShowsTheNewestFirst serves a copy of json/notice/en.json in which "is_telop": true is replaced with false. It launches Home and waits for the HomeTelopView to be hidden. It then writes the notice file back from Server.Fixture with "2026-09-30" replaced by "2099-09-30". Next it taps the HomeButton whose TriggerParam is the SocialNetworkPage type's full name and pops back. Finally it waits for the ticker's Label to get a BindingContext and asserts that the NoticeItems Id is 3. So the test depends on mutating fixture data mid-run, on the calendar relative to a hard-coded date, and on Home reloading notices when it reappears. That is a lot of moving parts for one assertion about ordering.

I am dropping the whole test method rather than patching it, for example by swapping the date literal or adding more waits. Patching would keep the on-disk rewrite and the navigation-driven refresh, and those are the fragile parts. Before I remove it, I need to check whether ticker start-up and newest-first ordering are covered anywhere else. If they are not, that coverage should come back later in a simpler form, probably one that starts from fixture data that is already current. I also want to check whether Server.FixtureWith and Server.Fixture are still used by other tests. If they are not, they may become dead helpers, but that is a separate cleanup.

Within this file, System.IO is only needed for the Path and File calls in this test, so that using directive goes too. The neighbouring shelter test and the tests after it stay as they are, and the file should still compile with the remaining imports.